A photo sent in a chat is useless to everyone except the sender. Today the message carries the local file path of the picked picture as both its attachment link and its thumbnail link, so the other side gets a path to a file on the sender's device that it cannot open. A photo sent in a chat should reach the other participants as links they can actually fetch, a full-size picture and a thumbnail, served by the backend's media storage.

In the add-image command, ChatViewModel picks a photo through _mediaPickerService, builds a message with CreateMessage(null), marks it as a Photo attachment, and sets both AttachmentLink and ThumbnailLink to photo.Path. That is a path on the sender's device, so it means nothing to a recipient. The fix is to upload the picture before sending and put the resulting links in the message.

The project has an AzureStorageHelper in Quavero.Mobile.Helpers that uploads a picked photo to blob storage with a size type (FullSize or Thumbnail) and returns a link. I use that instead of writing upload code in the view model. It needs the IMobileServiceClient. The constructor already takes mobileClient but does not keep it, so I add a private field. I upload twice: the full-size image with the message id as the blob name, and the thumbnail with the id plus "T", so the two blobs are tied to the message and do not overwrite each other. The uploads have to finish before SendMessage, so they are awaited in order. If an upload fails, the message is not sent. That is better than sending a broken link.

The group-chat hub test should cover this. It writes a small PNG to the path the test media picker returns, runs AddImageCommand, and checks that the friend receives a message whose AttachmentLink path, fetched from the backend, gives back exactly the original bytes. It should also check that the ThumbnailLink can be fetched. The test must reset the picker path when the session is disposed.